The catch blocks in TestOauthImapClient name their exception variables inconsistently: x, x2, x3, x4, ex3 and ex5. These names say nothing about the exception. The numeric suffixes suggest an ordering or relationship that does not exist. Anyone reading or editing the error handling has to keep track of which name belongs to which block. I want every catch clause in this method to use one conventional name, so the handlers read uniformly and are easier to maintain. Every log message, every LastOAuthError text and every control-flow decision must stay exactly as it is.

TestOauthImapClient has two groups of try/catch. The connect step catches ImapCommandException as x and ImapProtocolException as x2. The authenticate step catches AuthenticationException as ex3, ImapCommandException as x3, ImapProtocolException as x4, and a final Exception as ex5. Each handler calls FireLogEvent and EmailMasterPage.LogEvent, and most also log the inner exception and stack trace. Each then sets EmailMasterPage.LastOAuthError, appending one "Details:" level from InnerException when one exists, and returns null. The AuthenticationException handler also saves account.Credentials with the current Token. It logs two levels of inner exception, and it has the Microsoft custom-domain prompt logic in the middle of it.

The problem is only readability. The suffixed names look like they mean something when they don't. The unrelated ex3 and x3 sitting next to each other in the same catch chain invites mistakes, such as referencing the wrong variable while editing a handler. No behaviour is wrong today.

My plan is to rename every catch variable to ex. In C#, a catch variable's scope is limited to its own catch block, so sibling catch clauses in the same chain can reuse the same name without conflict. I rejected two alternatives. Type-specific names like cmdEx or protoEx would work, but they add nothing the catch type doesn't already say. Collapsing the handlers into one shared helper would change more than I want here, and the handlers differ in small ways. The connect handlers skip the inner-exception and stack-trace logging. The command-exception handler logs "StatusText:" using Message. The auth handler does the credential save and the two-level inner logging. A pure rename keeps all of that intact.

The edge case to watch is shadowing. If any enclosing scope in this method already declares a local named ex, reusing the name in a catch clause would be a compile error. I need to check the method body above these blocks, and the long AuthenticationException handler in particular. The handler's Microsoft prompt section may declare its own locals, and any lambda or nested catch in it that uses ex would now clash or quietly shadow. Every reference in that middle section also has to move to the new name. A leftover ex3 there would stop the build, which at least makes a miss visible.

Nothing outside this method needs to change. The variables are local and never escape except through the strings built from Message, InnerException.Message and StackTrace. Those strings must stay identical character for character, including the missing space after "connect:" in the connect protocol handler. I'll leave that as it is to keep the change a pure rename.

For tests, a change like this mostly relies on the compiler. Still, a check that forces each catch path would be useful: a mocked or faked client throwing ImapCommandException, ImapProtocolException, AuthenticationException and a generic Exception. It would confirm that LastOAuthError gets the right prefix and the "Details:" suffix when an inner exception is present, and that the method returns null. For the AuthenticationException path, it should also check that credentials are saved before the prompt logic runs.